Three things are off in the zombie word game. For some language pairs (Thai→Chinese, Chinese→Thai, English→Japanese, Japanese→English, English→Chinese) the "are you ready?" prompt is written to a child of the prompt label, not the label itself, so it never appears on the real prompt text. In the word catalog, English→Japanese and Spanish→Japanese show the meaning in the first column and the main language in the second, unlike every other pair. And the player is never signed in to the social service, so a beaten endless score cannot reach its leaderboard. All three should behave consistently.

Startup in this script selects the meaning language, then requests the interstitial, initialises the level and requests the banner. Nothing there signs the local user in to Social. Reporting an endless-mode score to something like a "LEADERBOARD_ID_TH_EN" board probably depends on an authenticated user, so I think this is why the scores go nowhere. The fix I want is to call Social.localUser.Authenticate at that point, before RequestInterstitial, with a callback that handles the result. The name ProcessAuthentication is used for it, and I still need to check that a method with that name exists in the class and does the right thing.

The ready prompt is set in the long branch on _LanguageID_Main and _LanguageID_Meaning. Most pairs write to _Text0's own Text. The five pairs listed above write to _Text0.transform.GetChild(0) instead. A comment claims both objects need a Text component, but the prompt the player reads is _Text0. Any scene where _Text0 has no child label either throws or leaves the prompt empty. I will make those five branches write to _Text0.GetComponent<Text>() like the rest, and drop the comment. I am not adding a fallback that checks for a child, because that would keep two places where the prompt can live. The button labels stay as they are, on child 0 of _Btm001 and _Btm002. Those really are separate label children.

The catalog loop creates one _WordCatalog row per entry in _StoreListCatagoly and fills child 0 and child 1. The comment says which language goes in each column depends on the pair. That is only true because of two mistakes. For main 2 / meaning 1, and for main 4 / meaning 1, the Japanese word goes into child 0 and the English or Spanish word into child 1. Every other pair puts the main language first. I will swap the indices in those two branches and rewrite the comment to state the rule: main language in child 0, meaning in child 1, for every pair. I still need to read the other branches closely to confirm none of them also has the columns swapped.

There is one wider cleanup I considered: replacing the pair-by-pair branches with an index-based lookup into the entry's language fields. It would stop this class of bug for good. I am holding back because those branches also contain pair-specific strings for the prompt and buttons. Rewriting them would make the change much larger than these three fixes need.

Other pieces move with this. The test scene builder creates a "_Text0 child" label under _Text0 only to satisfy the old child writes, and it should go. Otherwise a test could pass while writing to the wrong object. The test harness also has to give Social a local user that can authenticate. It also needs a leaderboard whose output the tests can read.

The tests should pin down four things. First, after load the local user is authenticated. Second, for every ordered pair of the five languages with main ≠ meaning, _ReselectedLevel(0) leaves a non-empty string in _Text0's own Text. Third, switching to Chinese main gives "你准备好了吗 ？" there. Fourth, for every pair, opening the catalog with _Help(2) fills the first row with the main-language word of the first adjective in child 0 and the meaning word in child 1. A small helper maps a language id to the entry's field in the order Thai, Japanese, English, Chinese, Spanish. An existing test that only checked the leaderboard text appears should become one that plays endless mode (level 999) for pair 2/0 and, after one right and one wrong answer, finds "LEADERBOARD_ID_TH_EN: 1" reported.